CodexProvider and the other ACP CLI providers do not let a caller supply the tracker that records which CLI processes they spawned. That leaves process ownership unknown to the host, e.g. for cleaning up leftover agent processes. Each provider should accept an optional tracker and keep working when none is given.

Today CodexProvider's constructor takes an optional IRuntimeEnvironmentResolver and an executable path defaulting to "codex". It passes "calsabex", the ["acp"] arguments, an options factory and the resolver up to AcpCliProvider. The base class probably now accepts an ICliProcessOwnershipTracker from the Runtime namespace, but no concrete provider can hand one through. I add an optional ICliProcessOwnershipTracker parameter, defaulting to null, as the last constructor parameter. I import TallaTia.Libs.Providers.Runtime and forward the tracker to base.

I put it last rather than first so existing positional calls like new CodexProvider(resolver, path) still compile and behave the same. The same edit applies to Omp, Kimi, Kiro, Junie, Dsh, Hermes, OpenCode, QoderCli and Copilot. Whatever registers these providers probably still needs checking so the shared tracker is actually passed in. A test should construct CodexProvider with a fake tracker and confirm the spawned process gets recorded. It should also confirm that passing null still runs.